Several wizard pages, including SasSourcePage, were cloned from other pages. Their designer code still wires Load, Layout and Resize to handlers named after the source page, such as SqlServerSourcePage_Load. The handler names should match the page that owns them, so the code reads correctly and stays easy to maintain.

In the SasSourcePage designer code, InitializeComponent subscribes this.Load, this.Layout and this.Resize to SqlServerSourcePage_Load, SqlServerSourcePage_Layout and SqlServerSourcePage_Resize. Those methods are defined in the SAS page's own code-behind, so runtime behaviour is correct today. The names are a leftover from copying the SQL Server page, and they are misleading. The same copy-paste naming shows up in the WADL, WSDL, PostgreSQL, import, REST sample, crawl options and Access screenshots pages. I am fixing them together so each page's handlers carry its own class name.

This is a rename only, so the subscription and the method definition must change in step. I rename SqlServerSourcePage_Resize, _Load and _Layout in the code-behind to the Sas prefix, keeping the bodies untouched, and update the three subscriptions to match. If I missed either side, the build would fail on an unresolved method, so compiling is the real check. Nothing else should reference these private handlers, but a quick search is worthwhile. No behaviour test is needed beyond confirming that the page still focuses mDataSource on load and still moves mFolderBrowseButton on resize.